In the VML implementation classes, the setters for true/false attributes typed as schemasMicrosoftComOfficeOffice.STTrueFalse fail every time they are called. This affects CTGroupImpl and its siblings. The setter finds or adds the attribute, then throws NoClassDefFoundError naming that type. Any caller trying to set such a flag, for example on a group, fails. It can also leave an empty attribute on the element. These setters should store the given value in the attribute, like a normal XmlBeans setter, so documents with these flags can be written.

Each affected setter in CTGroupImpl takes the store's lock. It looks up the attribute and calls add_attribute_user with the attribute's QName (oho, ohp, ohq) if none exists. The result goes through ByteCodeHelper.DynamicCast into simpleValue. After that the setter always throws NoClassDefFoundError("schemasMicrosoftComOfficeOffice.STTrueFalse"). Because that throw is the only way out, the flag tested in the finally block stays false. So the finally block is what cleans up, and an attribute added a moment earlier stays on the element even though the call fails.

The fix is to copy the incoming sttf into simpleValue. I treat both as org.apache.xmlbeans.XmlObject and call set on it. That is the usual generated-setter pattern. It also avoids depending on the concrete STTrueFalse class, which the error message suggests is the trouble at run time. I could instead remove the setters or swallow the error, but then callers could not write the value at all. Writing the value is the whole reason these methods exist.

The same throw appears in CTPathImpl, CTShapetypeImpl and CTTextboxImpl, and in CTFillImpl for STFillType and STImageAspect. I'll make the same fix there, and probably in other classes too, so I still need to search the rest of the project for it. In CTTextboxImpl, the comment that says every path ends in the throw is no longer true and needs rewriting. I also need to check the finally handling, since the flag on the normal path may now mean something different. A test should set each flag on a fresh element and on one that already has the attribute, then read the value back. It should confirm the call does not throw and that no duplicate attribute appears.